The SOAP signing helper names the XmlReader that re-reads the signed document with a single letter, r. That makes the message-rebuilding step harder to follow. The variable should get a descriptive name, and the rebuilt message should behave exactly as it does now.

After signing, the helper saves the XML document into a MemoryStream and rewinds it to position 0. It then wraps the stream in an XmlReader called r. Message.CreateMessage takes that reader, int.MaxValue and request.Version, and the headers from the original request are copied onto the new message. The logic is sound. The only problem is the terse name r, which is easy to misread in a method that also handles memstr, xmlDoc, request and newMessage.

I am renaming r to reader in both places it appears, its declaration and its use in CreateMessage. Nothing else in the flow changes. There is no behaviour to test beyond the helper's existing coverage, so a compile and the current signing tests should be enough. No other files are being touched alongside this one.